In the shop setup, the helper that builds a free item's prefab has exactly the same name as the FreeItem type it returns. Reading the setup code, it is hard to tell method calls from type references. The helper needs a distinct name. Shop behaviour must stay the same.

Inside Shop, the static helper `FreeItem(string name, string id, int credits, string url, bool reusable)` returns a `FreeItem`. Its body creates a GameObject, sets its local scale and probably attaches the component. Because the method and the type share a name, every mention of `FreeItem` in this class makes the reader work out whether it means the component or the builder. That invites mistakes whenever the body or nearby code needs the type. I'm renaming the helper to `FreeItemPrefab`, which matches its doc comment ("A free item's prefab"). The other option, renaming the component type, would ripple into other files and any serialized references to it, which is far more disruptive.

The helper is private to Shop, and the only call sites I know of are the two entries in `manager.AllFreeItems`, for Visit and Video. Those change along with it. Their arguments stay identical, so the built items are unchanged. No test should need updating. A build plus a check that both free items still appear with the same credits and URL is enough.